The generated DAL entity classes still live under the EvraTo.DataServices.LorroVik.DAL namespace tree, including EntityClasses, FactoryClasses, HelperClasses and RelationClasses. The data layer is supposed to be known as ShipSure now, so these classes should sit under EvraTo.DataServices.ShipSure.DAL with the same sub-namespaces. That includes the CRWLanguageTypes entity and its siblings. Consumers that reference the ShipSure names must resolve these types. The entity's prefetch paths and its reported entity type value must keep pointing at the same EntityType members. Behaviour, field layout and relations should stay exactly as they are.

The CRWLanguageTypes entity class is declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik DAL root, FactoryClasses, HelperClasses and RelationClasses namespaces. Several places in it also use the fully qualified name EvraTo.DataServices.LorroVik.DAL.EntityType rather than relying on the usings. The two prefetch path getters, PrefetchPathCrewAddresses and PrefetchPathCRWPersonalDetailsForeigns, cast the fully qualified enum members for both ends of the OneToMany relation. LLBLGenProEntityTypeValue returns the fully qualified CRWLanguageTypesEntity member.

The need is simply that the DAL is being rehomed under the ShipSure name. Nothing in the logic is wrong. The namespace string itself is what has to change, and it appears in three forms: the namespace declaration, the using directives, and the inline fully qualified references. If I only changed the declaration and the usings, the inline references would still point at a LorroVik namespace. They probably would not resolve once every sibling file is moved. They could also silently bind to a stale copy if an old assembly stays referenced.

I considered two shortcuts. One is a namespace alias. The other is trimming the fully qualified EntityType references down to plain EntityType now that the root namespace is imported. Both would be smaller edits, but these files follow a uniform pattern across the DAL. Other entity classes write the same qualified form, for example CrewPolicyStatu and EUMRVEmissionSource, and PMSLibraryPartsConsumablesAttributeDetail does the same with a qualified RelationClasses reference. So I keep the fully qualified shape and swap LorroVik for ShipSure in place. That keeps the files consistent with each other. It also avoids any ambiguity between an EntityType enum and the EntityType property or namespace member that could come into scope.

Everything else stays as it is. The relation names passed to GetRelationsForField remain "CrewAddresses" and "CRWPersonalDetailsForeigns". The existing comments about indexing with [0] still hold, because that lookup depends on the names and not on the namespace. The RelationType values and the entity collection factories are also unchanged. The Shared.Interfaces and ServiceLocation usings do not move.

This cannot be done one file at a time. Every entity, factory, helper and relation class, and the EntityType enum, must move together, or the build breaks on unresolved types. Beyond the entity classes, I still need to check the rest of the project and anything that consumes the DAL: the factory and relation files, any serialized type names, dependency-injection registrations resolved through the ServiceLocator, configuration that names types by string, and assembly or project settings such as the root namespace. String-based type lookups will not be caught by the compiler, so I will search the whole solution for "LorroVik" afterwards.

For verification, the project should compile with no remaining LorroVik references. A test should pin a few things down. A CRWLanguageTypesEntity instance should report the integer value of ShipSure.DAL.EntityType.CRWLanguageTypesEntity. Both prefetch path properties should build without throwing. They should carry the expected source and destination entity type values and property names. The test should also resolve the entity type by its new fully qualified name, EvraTo.DataServices.ShipSure.DAL.EntityClasses.CRWLanguageTypesEntity.